Each call to LoadHtml in the HTML viewer form writes a new "harita_" HTML file into the system temp folder, and nothing ever removes it. Over a long session or many loads these files pile up. The viewer should clean up its temporary files once they are replaced and when the form is disposed.

Right now LoadHtml builds a local path in the temp directory with a fresh Guid, writes the html there, and hands it to chromiumBrowser. The path lives only in that local variable, so once the method returns nobody knows the file exists and it is never deleted. Every reload leaves another file behind. I'll promote the path to a field on the form. Before writing a new file, LoadHtml deletes the previous one, and Dispose(bool) deletes the current one when disposing is true, just before base.Dispose.

I'm keeping the current file alive until the next load because the browser is probably still reading or displaying it. Deleting it right after the load call could race with Chromium. File.Delete does not throw when the file is already gone, but it can throw if the file is locked, so that case still needs a look. A test should check that repeated LoadHtml calls leave only one harita_ file behind, and that disposing the form removes it.